The edit page for Veille_Sanitaire exposes its ViewModel as a plain property, so WPF bindings and ReactiveUI WhenAnyValue cannot observe it. Assigning a view model after the page is built leaves the DataContext stale. The page should notice and react when ViewModel is set or replaced.

Right now EditVeille_SanitairePage declares ViewModel as an auto-property of type Veille_SanitaireEditItemViewModel. The constructor sets up a ReactiveUI pipeline that ends in BindTo(this, x => x.DataContext), which probably starts by watching ViewModel. A plain CLR property raises no change notification, and the page does not implement INotifyPropertyChanged for it. So the pipeline can only pick up whatever value exists when it first subscribes. Any later assignment goes unnoticed, and XAML cannot bind to the property either.

I'll register a DependencyProperty named "ViewModel" on EditVeille_SanitairePage and back the accessors with GetValue and SetValue. The other choice is to implement INotifyPropertyChanged by hand, but the page is already a DependencyObject, and WPF bindings plus ReactiveUI's WPF observation work natively with dependency properties. The public signature stays the same, so callers don't change. The explicit interface cast that follows, which throws on any other view model type, stays as it is. A test should set ViewModel after construction, check that DataContext follows, then replace it and check that DataContext updates again.